The sports don't start properly in the host. Each sport scene is a bare root that carries its main-game script only by name, so nothing checks at build time that the script exists. Nothing is in place for the characters and prefabs a sport loads. The sports-ready panel is built straight into the LoadingSports scene instead of being loaded as a popup. The 3D eyecatch never signals that it has finished, so the sport waits forever. I want each sport scene to load with its own main game, and the sports-ready panel to come up as a popup. I want the eyecatch to hand over to the sport when its in-clip ends.

Right now `RegisterSport` registers each sport scene as `Activate(UIRoot(), Root(sceneName, rootScript))`. The root gets its script from a string such as "ArcheryMainGame". A misspelt or missing name only shows up as a runtime missing-script report. `BuildLoadingSports` places a `UIPopupPanelSportsReady` directly under the UI camera through `ScenePopup`. `ScenePopup` builds it with `PrefabBuilder.Build(go, typeof(T))` and then calls `Panel`. The eyecatch popup is registered with no clip at all, so probably nothing ever sends it `OnEyecatchFinish`. That would be why the sport never starts. In `Panel`, the in and out clips are added only when an `animationObject` already exists. If that animation sits on a different object, its clip events probably would not reach the popup's script.

I want each sport to have its own small scene builder. It calls `SceneRoots.Root(name, null)`, adds the main-game component by type, and activates. It also exposes a `RegisterPrefabs` hook that the popup registry calls, so each sport later has one place for its characters and extra prefabs. For this, `Root` has to become public; the comment suggests it already accepts no script name. I'm choosing this over keeping `RegisterSport` with a string name: the type reference fails at compile time rather than at load time, and a per-sport type gives the prefabs somewhere to live. The LoadingSports scene becomes a plain root again. The sports-ready panel moves into the popup registry as "PanelSportsReady". There it gets the `SpriteNPC_Character` sprite and the `Label` it looks up by name, and its animation's default clip is set to "Clip0".

Popup construction also has to change. `Popup` will register the prefab itself: it adds the script, runs `Panel` before `Fill`, and runs `finish` last. `Panel` will create the `Animation` on the panel's own object when none is set. It gives that animation the ordered clips "Clip0" and onward up to `OrderedClips`, then "In" and "Out". Because `finish` runs after this, the sports-ready callback can find `Clip0`, and the eyecatch callback can attach an "In" clip that raises `OnEyecatchFinish` at 1.5. `ScenePopup` needs the same order: `AddComponent`, then `Panel`, then `Fill`. One edge case is a prefab whose `Fill` supplies its own `animationObject`. Since `Panel` now runs first, that check sees null, so the effect of this reordering still needs a look.

A test should load each sport scene and check that its root carries the right main-game component. It should show the sports-ready popup and check that it has the sprite, the label and "Clip0" as its default clip. It should play the eyecatch and check that `OnEyecatchFinish` fires once the in-clip ends.